The ladder screens and the events calendar name participant kinds and ladder times differently from the API. Today those names (Alliance, Individual, Archived, Active, Upcoming, EventEnd and others) carry their own numbers, so they never match the alliance, user, ended, active or upcoming values they mean. Checks that use them quietly fail. Each name should equal the kind or time it stands for.

Right now the participant-kind enum gives Alliance and Individual the values 3 and 4, apart from AllianceParticipantKind = 1 and UserParticipantKind = 2. The ladder-time enum gives ActionEvent through Upcoming the numbers 4 to 12, after EndedLadder, ActiveLadder and UpcomingLadder at 1 to 3. These types probably sit next to ProtoContract messages, so the values that come back are probably only 1, 2 or 3. A screen that checks for Archived or InProgress would then never match. I'll make each extra name an alias of the value it means: Archived and Forever map to EndedLadder. Active, InProgress, ActionEvent, Permanent and EventEnd map to ActiveLadder. Upcoming and EventStart map to UpcomingLadder. Logistics stays at 5.

I could rename every caller to the canonical names instead, but the screens use their own wording in many places, and aliasing fixes them all at once. One catch: a switch with cases on two aliased names won't compile now, so I still need to check the callers for that. ToString on an aliased value may also print either name. Tests should cover opening a ladder from the events calendar, the GetMyLadderLeague call, and the clan wars rivals lookup.